The GST day register by document number shows the wrong rate for items that appear on more than one line of a bill with the same unit. Two lines at 50 and 60 print a rate of 110. The rate column should show one per-unit rate, 55 in that case, so the register reads correctly.

In DetailsWithItems the rows are grouped by document, item and unit. Each grouped field is filled with Sum: Qty, Welmerio from dProductValue, Discount, Taxable, and also Rate from dRate. Summing makes sense for the quantities and values because they add up. A rate is a per-unit price, though, so adding two rates gives a number that means nothing. The summary comment even describes that combined-rate behaviour. I'll switch Rate to Average over dRate and update the comment to say two lines at 50 and 60 now show 55.

I also considered a weighted rate, either product value over quantity or rate weighted by quantity. That would be more exact when the lines carry different quantities. The request is for a plain average, though, and a weighted rate would need a guard for zero quantity. Average over a group is always safe because every group has at least one element.

A test should check that a single line keeps its own rate and that two lines at 50 and 60 give 55. Qty should still be summed. The Crystal layout probably needs a quick look in case it does its own rate math.